The INTRASTAT tests open an existing declaration by calling the business layer's open method directly. A user never does that: they open it from the declaration search and its list. The tests should open declarations the way a user does, through the host, so that path is exercised too.

Today the test file's Open helper calls s.Segment.CALLAZA_p_Bussiness.CALLAZA_m_OpenFDHL(id.ToString(), null). That skips the declaration search form and the list, so a break in that path would go unnoticed. The same call sits in several other test files. Rather than fixing each one, I'm putting a single OpenDeclaration(int id) on TestSession. It runs menu CALLAZA_IS_Hlasenia, presses button 3 on CALLAZA_FVHLA to list all declarations, parses the rows of CALLAZA_FZHLA to find the row with that id, and double-clicks that row in the matrix CALLAZA_MHLA.

In this file the helper shrinks to a call of s.OpenDeclaration(id), and the header comment changes to match. Two edge cases need care. If the id is not in the list, the helper should throw rather than click a wrong row. Row numbers are 1-based, so a miss shows up as 0 after adding one to the IndexOf result. One other test asserts the full "Form opened: CALLAZA_FDPOLU_2 ..." text. Its form numbering probably shifts now that more forms open first, so that assertion should match only the form type and title. The tests themselves then check that the list route opens the expected declaration.